The managers the game client relies on (game state, sound, timers, UI) are now reached through `MM_Client`, which is a type inside `CockFighter.Client` rather than a namespace of its own. This FC/cash popup still uses the bare manager names, so it no longer resolves and blocks the build. It should compile again and behave exactly as before: the same panel choice, sounds, delayed store opening and cleanup.

Today the popup calls `GameManager`, `SoundManager`, `TimerManager` and `UIManager` directly. `Show` picks `_panelFC` or `_panelCash` from `IsOpenCash`. Close hides the popup and plays `Cancel_CloseoutNavigation`. Enter-shop plays `NavigationButtonV1`, disables the button's `ButtonClickAnim` and schedules `OnClickEnterShopCont` after 0.2f. That callback shows `POPUP_FC_STORE` and hides the popup, and `Dispose` stops the pending timer. Those bare names worked while `MM_Client` was imported as a namespace. Other files now import it with `using static CockFighter.Client.MM_Client`, which probably means the managers are static members of that type.

A static import alone might make the bare names resolve again. I would still rather write `MM_Client.` in front of every call, the way the sibling files do. That states plainly where each manager comes from and probably avoids clashes with other types of the same name. I still need to check this file's using block so it doesn't keep importing `MM_Client` as a namespace. The calls, their arguments and the 0.2f delay stay as they are, so behaviour shouldn't change. A check should confirm the project builds, and that `IsOpenCash` still picks the right panel. It should also confirm enter-shop still opens the FC store after the delay, and that `Dispose` cancels the pending callback so a disposed popup never opens the store.